When the chapter loading screen is hidden without being destroyed and then shown again, a second location widget appears under the location widget holder. The old one stays beside it. Showing the screen again should leave exactly one location widget, with the current location text.

On every Show, the context instantiates LocationWidgetPrefab under _locationWidgetHolder through NGUITools.AddChild and overwrites _locationWidget. It never removes the widget it created before. A Hide(false) probably keeps the context and its children alive, so the earlier Location_Widget stays parented to the holder. The next Show then adds a sibling, and the holder ends up with two widgets. Only the newer one is tracked and initialised with GetLocationText().

The simplest fix keeps the "instantiate anew on every Show" behaviour and destroys the previous widget's GameObject first, when _locationWidget is non-null. I could reuse the existing widget and just call Init again. But Init may not be designed to run twice, and a fresh instance matches what the field's doc already promises. I'll update that summary to say each new widget replaces the previous one. Object.Destroy is deferred until the end of the frame, which is fine because the test lets the engine play before it counts. The test should find the context, call Hide(false) then Show, play, and assert that the holder contains exactly one Location_Widget, counting inactive ones too.